The device back key does nothing today, so players cannot leave a round or step back through the menus the way Android users expect. Screenshots are also misnumbered, so new captures can collide with earlier files. Both should behave correctly.

The screenshot numbering strips a fixed count of characters from each existing path, up to the first dot, and parses the rest as a number. The highest number found plus one names the new file. The count is 34, but the prefix "Data/ScreenShot/QUADAVIK_Screenshot_" is 36 characters long. The leftover text therefore starts with part of the prefix, probably fails to parse, and the next index is never advanced past the files already saved. I'll set the count to 36 and spell out the prefix in the comment, so the number and the path can be checked against each other. I could derive the length from the prefix string instead, but I'm keeping the change small. A test should save several screenshots in a row and check that each name is the previous highest index plus one.

For the back key, Update already runs every frame. I'll check KeyCode.Escape there, which is how Android reports the back key. When GD.ArState is ARSTATE.GAME, the press goes to the game controller; otherwise it goes to the menu manager. Both need a back handler, which still has to be written or checked. Other states, such as Searching during a scan, also land in the menus, so the menu side has to handle them sensibly. A test should press back both mid-round and on a menu, and confirm each reaches the right handler.